The abstract members that flow content types implement have names that say nothing about what they do. ReducePciture splits content, Publish resets layout state, OrderToolbox lays content out, JoinCommand draws it, RemoveReference adds structure elements, and ResolveComponent returns the horizontal align. Anyone reading the table cell or paragraph code has to open the doc comments to follow the flow. These members should have names that describe their behaviour, with no change to how anything works.

The table cell code here drives each child through the flow content contract. When it measures height, it resets each child and sums GetContentHeight. When a cell has to break, it asks the child at index i to split against the remaining height. When it draws, it resets, lays out, fixes up bounds and draws each child, then advances curY. When it builds tags, it walks the children and attaches their structure elements. Every one of these calls except GetContentHeight goes through a member whose name contradicts its doc comment. The worst case is RemoveReference, which actually adds children under the parent element. So this is a pure rename: SplitContent, ResetLayout, LayoutContent, DrawContent, AddStructureElements, and GetContentHorizontalAlign for the align getter. Signatures, return conventions such as 1 for a full fit, and call order all stay as they are.

A rename on abstract and virtual members only compiles once every override and call site moves with it. That covers the base class, each content subclass (their GetContentHeight and SplitContent call their own reset and layout), and callers like this cell. Anything that overrides or calls ResolveComponent probably needs checking too. Any override left behind will fail to build rather than silently misbehave, which makes the rename easy to verify. Since behaviour must not change, existing layout and rendering tests should pass unchanged. A useful test compares the output and structure tree of a document with nested tables and split cells before and after the rename.